The OS-migration screen needs to show, for the reference key and for this computer, the OS, the architecture, the disk partition scheme (GPT or MBR) and the TPM spec version, plus the TPM maker's id and firmware version. Today a key only has the OS fields, so the screen cannot warn that a target lacks what a migration needs, such as UEFI/GPT or a recent TPM. Any value that cannot be determined should show as blank, not as a guess or a crash. The key for this computer should be available directly from the key type.

A key today comes from one of two places. One is `Get`, which reads it from XML: it builds `TRKey` from columns such as SystemID, OSVersion, OSArchitecture and OSDescription, derives `OSBranch` from the description, and stores the result in `Current`. The other is a constructor that reads the live system through WMI for the OS values and the registry for `ReleaseId`, inside a try whose catch logs through `Logger.Default.HandledException`. Neither path knows anything about the boot mode or the TPM, and that is the gap the migration screen runs into.

I will add display properties the screen can bind to. `OSDescriptionDisplay` and `OSArchitectureDisplay` just pass through the existing values, so every column binds the same way. `PartitionDisplay` and `TPMVersionDisplay` default to empty. `TPMManufacturerId` and `TPMManufacturerVersion` default to 0 and empty. For the XML path, the report already carries a UEFI column, and `InfoTPM.Serialize(xml)` can rebuild the TPM section. If that returns null, the TPM fields keep their defaults. Null `Version` or `ManufacturerVersion` values become empty strings.

For the live path I will query `Win32_Tpm` in root\cimv2\Security\MicrosoftTpm and take the first instance. SpecVersion holds a comma-separated list, so I keep only the first item, trimmed. For the boot mode I will not add another WMI query. The SecureBoot\State key under HKLM exists only when the system booted through UEFI, so checking that the key exists is enough. Both paths then go through one private helper, `PartitionScheme`, which takes the UEFI flag as a string and returns GPT for true, MBR for false and empty when the text does not parse. Sharing the helper means the XML and live cases cannot map the flag differently. A missing or odd UEFI column gives a blank, not a wrong MBR. I will also add a static `ThisComputer` that returns a fresh `new TRKey(true)`. That way the screen can read this machine on demand without touching `Current`, which stays "the key read last by Get".

The new text comes from `HPIAResources.Strings.PARTITION_SCHEME_GPT` and `PARTITION_SCHEME_MBR`, so those resource strings must exist. The migration view model and its view need to bind to the new properties; that work is elsewhere. A machine with no TPM returns no WMI instances, so the loop body never runs and the defaults stay. `ManufacturerId` goes through `Convert.ToUInt32`, with 0 when the value is null.

Tests should pin down the helper's mapping for "True", "False", empty text and garbage. They should check that a key from XML without a TPM section keeps an empty version, id 0 and an empty firmware version. They should check that a key from XML with UEFI true shows the GPT text. Finally, `ThisComputer` should not replace `Current`.